The digital-output Modbus data objects still import and use the old VelneriaProfileModule and Galveto* namespaces. The shared profile modules now live under the Dixon and Wendy namespaces, with DixonMonitorFunctionProperty as the function property type. As a result, the overrides of WriteToContainer and WriteStatusMetaDataToContainer no longer match their base-class signatures, and the project does not build. The Modbus digital output should compile against the renamed modules. It should keep writing only its source and function, and keep reading its limits, hysteresis and delay exactly as before.

DigitalOutModbusDataObject overrides WriteStatusMetaDataToContainer and WriteToContainer. Both take a List<VelneriaMonitorFunctionProperty>. The base class in DigitalOutDataObject is moving to List<DixonMonitorFunctionProperty>, and the sibling Dixon3DigitalOutModbusDataObject in QuariLix is being updated the same way. If I leave this class as it is, the overrides stop overriding anything and the build fails. The fix is to switch the using directives to DixonProfileModule.ProfileDixon and the three Wendy* namespaces, then change the parameter type in both overrides. I'm not going to keep aliases to the old names. Every other consumer is being moved over at the same time, so a compatibility shim would only prolong the split.

The call to ReadFunctionFromContainer uses named arguments: container, limitA, limitB, hys, alarmDelay and result. These names probably no longer match the parameters in the reworked module. I'll rename them to configContainer, innerLimitA, innerLimitB, innerHysteresis, innerAlarmDelay and blockAddress. Before I do, I still need to check that the renamed signature keeps the same order and the same out semantics. In particular, the value that was called "result" must still be the block address, so it still lands in the same local. The InnerLimitA and InnerLimitB assignments that follow must keep receiving the same values. Because the call uses named arguments, a wrong name fails the build rather than silently swapping values, which helps.

The behaviour has to stay the same. WriteStatusMetaDataToContainer stays empty, so only the source and the function are written. The limits must still be read only after SelectedFunction is set. A round-trip test should check two things. First, that WriteToContainer followed by ReadFromContainer gives back the same source, function, limits, hysteresis, delay and result block. Second, that no extra status metadata keys show up.